The generic list type that this JSON/XML row builder and much of the connector rely on is named ObjectList2. The trailing "2" means nothing to readers. It suggests there is a second variant that behaves differently, and it makes the code harder to search and discuss. I want the type referred to everywhere by the plain name ObjectList: in this row-flattening code, the HTTP client and the metadata code. Row building, value merging, cookie and header handling, and metadata results should all behave exactly as they do now.

This file flattens hierarchical input into rows. RootLevels, CompletedRows, CurrentRow and ArrayRow are all typed as ObjectList2. Each row is itself an ObjectList2, and its slots hold either a string or a nested ObjectList2 when a name occurs more than once. PutValue gives each key a stable slot through NameIndexes. On a repeated key it promotes the slot from a string to a list, unless keepFirstValue is set. When an array owner closes, the merge loop copies CurrentRow into a fresh list for each completed array row. It combines colliding slots by copying any existing list before appending, so an append never alters a list that another row still holds. The node-building code then checks each slot. A list goes to the property bag through hw and a string through hQ, and offsets at or past the row's count are skipped.

Nothing here is broken at runtime. The problem is the name. ObjectList2 reads like a second implementation, and anyone reading a cast or an `is` check has to wonder which list they are dealing with. I want one clear name, ObjectList, used consistently.

I could leave the type alone and add a `using` alias, or a thin subclass called ObjectList in some files. I'd rather not. An alias is per-file, so the two names would keep coexisting, and a subclass would break the `is` checks and casts whenever an instance created under the old name met a test for the new one. A straight rename of every declaration, construction, cast and type test keeps a single type and a single spelling.

The `is` checks are the part that needs care. The builder's whole decision between list and string values depends on `values.O(offset) is ObjectList2`, on `existing is ObjectList2`, and on the matching test in PutValue. If the name ObjectList already belongs to some other type, a careless rename would make those tests compare against the wrong class. Repeated values would then silently fall through to the string path and throw on the `(string)` cast. So before renaming I need to confirm how the name ObjectList resolves across the project. Every cast and type test in this file then has to change together, including the ones inside the merge loop, where `S` appends a whole list and `Add` appends a single string.

The rename reaches beyond this file. The HTTP client keeps cookies and RequestHeaders in this type. It builds header lists that are filled through DIR.y, and BuildHttp2Headers returns one, so that signature changes too. The metadata code constructs result rows with a capacity taken from tablesViewsColumnIndex.G(), so the constructor that takes a size has to carry over under the new name. Other callers probably exist as well, and the build will point to any I miss.

Tests should show that behaviour is unchanged. For repeated keys, a row should end up holding a list with both values when keepFirstValue is off, and only the first value when it is on. For arrays, each completed array row should be merged with the parent row, and a colliding slot should end up as a list whose contents include the values from both rows. In the non-attribute output, list slots should go through hw and string slots through hQ, and a row shorter than the name index map should have its missing names skipped, not read. On the HTTP side, cookies should still be pruned on URL change when keepCookiesOnUrlChange is off, and the HTTP/2 header list should still start with the pseudo-headers.